When the Android push notification service's `_NotificationService` is not set yet, receiving a new token or an incoming push message crashes with a NullReferenceException. Both paths should skip the work quietly when the service is missing instead of throwing, so early tokens and messages don't bring the app down.

Two spots dereference `_NotificationService` without a proper null guard. In the token handler, the check reads `RegisteredForPushNotifications` directly, so a null service throws before the `?.` call inside the block is ever reached. I'll make the condition null-conditional. Comparing to `== true` already turns the resulting nullable bool into false, so a missing service just means the token is not forwarded. In the message handler, `await _NotificationService?.ProcessNotification(...)` yields a null Task when the service is null, and awaiting null throws. The existing comment even says so.

A null-conditional await can't fix this. I need an explicit `if (_NotificationService != null)` before awaiting, and I'll update the comment to match. When the service is absent, the notification is dropped. Tests should confirm that both a token arriving with a null service and a message with a null service complete without an exception, and that with a registered service both still call through.